The computation-unit business class no longer builds, because its calls to Query on the ComputationGroup and ComputationUnit data-access objects pass a bare Nothing, which the compiler now reports as ambiguous. Both lookups should compile again and keep returning every group and every unit, the same way other business classes query their data access.

Right now getGroupInfoCollection and getUnitInfoCollection call Create.Query(Nothing). That probably resolved fine while Query had one parameterised form. The data-access layer now seems to offer Query overloads whose single parameter types can all take Nothing, so the compiler cannot choose one. The same fix is going into the person, inventory step, grade base, product structure and customer/vendor classes, where every untyped Nothing becomes CType(Nothing, Data.Common.DbCommand). That makes the DbCommand overload the target, which is the "no transaction, use your own connection" path the old code meant.

I could drop the argument, but I am not sure a parameterless Query exists on these two classes or that it does the same thing. Passing a named local is also possible, but it is noisier than the cast already used elsewhere. Runtime behaviour should not change, and exceptions still go to Common.Debug.myMsg. A test should check that both methods compile and return the full collections.